The version checks that choose a SQL list refer to database versions by names that differ from file to file, such as Oracle10gR1, Ver10_0_0, V10I and OracleRelease10i. Each release should have one name used everywhere, and every server version must still get the same SQL list.

This GetInstance walks down from the newest version and returns the first list whose ">=" test passes. Version 10g R1 and up gets SQLList10g. Oracle9020 and Oracle9iR1 both get SQLList9i. Oracle8i gets SQLList8i. Anything older falls through. The DatabaseVersion member names are being unified to Ora10g, Ora9iR2, Ora9iR1, Ora8i and similar, so this file needs the new names. The same rename is needed in the sibling SQL-list containers and in other enum uses, for example TriggerBasedOn.DML and TableAction.ActionCreate.

I only swap the names and keep the branch order, because that order is what makes the ">=" chain correct. The unified set has no separate 9.0.2 threshold, so that branch now tests Ora9iR1, the same as the branch after it. This is harmless, since both return SQLList9i. Ora10g also has to mean the same point that Oracle10gR1 meant. A test should check that each boundary version, 8i, 9.0, 9.2 and 10g, and a version below 8i, still maps to the same list or to the not-supported exception.